The sheet reader casts the result of GetSheet to XSSFSheet, so it ties itself to one workbook implementation and carries a redundant cast. Its per-row buffer is also named row1, which is unclear. The reader should work against the sheet interface and read plainly, with the same output.

Today the reader closes the stream once the workbook is built and fetches the sheet with a hard cast to XSSFSheet. It then walks rows from zero through LastRowNum inclusive. For each row it fills a string array of length column, using an empty string when the row or cell is missing and cell.ToString() otherwise, and adds the array to list. Nothing in the loop uses XSSF-specific members. It only touches LastRowNum and GetRow, and it already holds cells as ICell. So the cast adds coupling and an exception path and gains nothing.

I'll type the variable as ISheet and drop the cast. I'll also rename row1 to rowValues so it isn't confused with the row object. If the sheet name doesn't exist, GetSheet still returns null, and the code still has no guard for that. A test should pin down that empty rows and missing cells still come back as empty strings and that the final row is included.